The desktop client's toolbar mode names (single action, menu action, mixed action, drop-down, icon only, fixed Standard/Menu/Empty modes) can't be expressed in the shared WPF toolbar's display-mode enum. Instead they sit in the field-management selection-field enum, which should hold only the field's own three display modes.

Today the shared toolbar `DisplayMode` knows `Button`, `MenuButton`, `SplitButton`, `StretchButton = 8` and the ERP plug-in's flag values from 16 to 512. The client's toolbar vocabulary lives in TorroNix's `DisplayMode`, mixed with `TextOnly`, `ImageOnly` and `ImageAndText`. I plan to make the client names aliases of the existing members: `SingleAction` to `Button`, `MenuAction` and `DropDown` to `MenuButton`, `MixedAction` to `SplitButton`, `IconOnly` to `Image`, and `ImageAndText` to `TextAndImage`. That way the current toolbar rendering handles them with no new branches. The fixed modes get their own values, 9 to 12. These stay below the 16+ flag bits, but they share low bits with other members, so they probably need to be compared as whole values and not tested as flags.

Once the TorroNix enum shrinks to three members, the field-management toolbar items have to name the toolbar enum fully, because both enums are called `DisplayMode`. Any other code using the removed names still needs a look. Because aliases share values, `ToString` may return either name. A test should check that each alias equals its target, that `Enum.Parse` of the client names works, and that 9 to 12 stay distinct.